The J1939 transport layer loses track of sessions. When a broadcast (BAM) transfer times out or receives an out-of-sequence data frame, its session is never cleared, so later transfers from the same sender are refused or ignored. An out-of-sequence frame is still copied into the message after the transfer has been declared broken. Any connection-management frame that is not an announcement can open a bogus receive session. The session table is also touched from several threads without coordination. Broken transfers should end cleanly, only real announcements should open sessions, and the session bookkeeping should be consistent under concurrent traffic.

The transport manager keeps a `sessions` dictionary keyed by `(SA << 8) | PS`. Sending checks for an existing key, adds a `J1939TransportSend` and transmits. `RTS_Received` either aborts, when an announcement is addressed to us while a transfer with that sender is already open, or creates a `J1939TransportReceive`, registers it and calls `Receive()`. Entries leave the table in `Received` and `Transport_Completed`. None of these paths synchronise. Packet reception, timer callbacks and callers of the send path probably run on different threads, so a check-then-add can race, or an add can run at the same moment as a remove. I will wrap each access in `lock (sessions)`.

`RTS_Received` creates a receive object for any CM frame that does not match an existing key. But that PGN also carries CTS, end-of-message and abort frames, so a stray one of those would start a receive transaction. I will check the control byte first: only 16 (RTS) and 32 (BAM) count as announcements, and anything else returns before the lock is taken.

In the receive transaction, the timeout branch sends abort 3 only when we manage the connection, meaning the control packet is an RTS. For a BAM nothing happens. The DT and CM listeners stay registered and the session stays in the table, which blocks every later BAM from that sender. I will add the missing else branch. It unlistens `0xEB00 | PS` and `0xEC00 | PS` and calls `Transport_Completed(this)`. I am assuming `sendAbort` already does this same cleanup for the RTS case; it probably does, but I still need to check that it unlistens and removes the session, or the two paths will behave differently.

The out-of-sequence handling has two faults. It aborts an RTS transfer, but then execution falls through, copies the frame into the buffer and keeps going. For a BAM it does nothing, and the transfer carries on with a gap in the data. I will disable the timer first, so a timeout cannot fire during teardown. Then I send abort 0xFE for RTS or run the same listener-and-session cleanup for BAM, and return in both cases. Ending a BAM is the only option, because a broadcast cannot be retried by asking for a resend.

`Transmit()` and `Receive()` will now run while the lock is held. C# monitors are reentrant, so a synchronous call back into `Transport_Completed` on the same thread is fine. If `Transmit` blocks waiting for a CTS, and that CTS is handled on another thread that needs the lock, I get a deadlock. I still need to check whether `Transmit` returns quickly. Moving those calls outside the lock is the fallback, but then a completion could arrive before the method returns. `Received` releases the lock before it calls `prot.J1939_PacketReceived`, so upper-layer code never runs under it.

Tests should cover these cases. A BAM timeout must free the key so a second BAM from the same sender gets through. An out-of-sequence DT on a BAM must end the session and must not change the buffer. An out-of-sequence DT on an RTS transfer must send abort 0xFE and copy nothing. A CM frame with a control byte other than 16 or 32 must not create a session. A second RTS to our claimed address during an open session must still produce abort code 1. Sending and receiving at the same time on several threads must leave the dictionary consistent.